In the grouped asset list adapter, row view types are bare numbers: 0 for a group header, 1 for a document, 2 for audio/video. Readers have to rely on comments to know what each number means. The view types should be named so the intent is clear and the two places that use them cannot drift apart.

GetItemViewType returns 0 for any row that isn't an AssetItem, which is a group header. For an AssetItem it returns 2 when AudioVideoType is set and 1 otherwise. OnCreateViewHolder checks for 0 to inflate row_assetgroup_header and create a GroupedAssetListHeaderViewHolder. The same integers are written out in both methods, with only comments linking them. If one side changes and the other doesn't, headers or items get the wrong holder with no compile-time warning.

I'll use the AssetListViewType enum with Header, DocumentItem and VideoItem, and cast to int at each point of use. RecyclerView's API works in ints, so the casts stay at those boundaries. The values have to stay at 0, 1 and 2 so behaviour doesn't change, and I still need to check how the enum is declared. The branches in OnCreateViewHolder for types 1 and 2 probably need the same treatment. A test should check that GetItemViewType returns the header, document and video values for the matching items.